The label configuration does not build: the property that maps a sheet type (PlancheEtiquettes.TypePlanche) to a label kind still uses the old upper-case TypeEtiquette member names like CLIENT and ARTICLE, while the enum and the other callers now use the mixed-case names. The mapping should compile against the current enum and keep returning the same kind of label for each sheet type, so label printing keeps working.

The switch on TypeGeneration returns TypeEtiquette.CLIENT for Client and Mailing, ARTICLE for Article, BL and Solde, ZONE for Zone, and MAGASINQRCODE and TICKETQRCODE for the two QR code sheets. Any other value throws NotSupportedException. The TypeEtiquette names in use elsewhere are Client, Article and TicketQRCode. The label-building code now compares against TypeEtiquette.Article and TypeEtiquette.Client, and the enum declares TicketQRCode = 4. So the all-caps names here are out of step and probably no longer exist. I could add upper-case aliases to the enum, but that would keep two spellings around for one value. Renaming the references here is the cleaner fix.

The mapping itself must not change. Mailing still maps to Client. BL and Solde still map to Article. The default case still throws, which matters because callers like AlterFilter now pass TypePlanche.BL instead of Stock. I also need to check that Zone exists under that exact casing in the enum, since I can't confirm it from the other call sites. A test should assert each TypePlanche value maps to the expected TypeEtiquette. It should also assert that an unsupported value throws NotSupportedException.